A tilted tube should never offer its first link-to slot (index 0): only at 0 or 180 degrees should it be usable. Today this rule is written twice in the per-frame update. Whether the slot ends up off depends on whether the code between those two places enables it again. It should be off whenever the tube is tilted, every frame.

Right now Update disables `linkToPropertys[0]` early whenever `intDates[0]` is neither 0 nor 180. Much later, inside a conditional block, a loop sets every link-to property's `isEnable` to true and then reassigns index 0 from the same angle test. So the rule lives in two places. The early write can be overwritten by anything later in the frame that turns the slot on. The in-block reassignment only fires when that block runs. I'd rather have one check that runs last and unconditionally. Then no later write can undo it, and the result does not depend on which branch executed.

So I drop the early check and the in-block assignment. The loop stays as it is. After the block closes, I add a single "if tilted, disable index 0". When upright or inverted, the slot keeps whatever earlier code set, usually true from the loop. The sibling tube scripts need the same reordering. A test should tilt to a value such as 90 and check slot 0 is disabled both with and without the enable block running. It should also check that 0 and 180 leave it enabled after the loop.